Opening a TerraScan project, making a project from LAS or fast binary files, and switching or creating channels all do nothing from the GUI today, because their handlers and the progress timer are empty. Users need to load point clouds and switch channels with visible progress, and to be able to interrupt the work.

In Form1 today, ConvertTerraScanProject, ConvertTerraScanProjectStart, createChannel, startSetChannel, timer1_Tick and toolStripMenuItemCreateProjectFromLAS_Click are all empty bodies. Because of that, the menu items for loading a project, building one from LAS files and switching channels have no effect. I am moving these members out of this catch-all partial file into their own partial class file for projects and channels. That way the shared flow lives in one place. Both the TerraScan path and the LAS path pass through a common convertProject, which remembers the project directory, sets up the classification dialogs, asks channelSelection, and then either reloads or opens the project with the first channel in the mask.

The ChannelSelection stubs need real bodies too: the PTC file picker, the trajectory folder picker and parsing of the block size. Tests should check several things. Two LAS headers should load into a project with the summed point count and the joined bounds. The camera should be centred over them. Switching channels should disable the File menu while the work runs, and clicking the progress bar should cancel channel creation. A missing point file should be reported.